Paying a prayer-and-fast order from the order remainder list ("مانده سفارشات") does not work properly. The pay form that opens is the plain generic one. For an order type without a marja it still expects a receipt. It also has nowhere to say how many prayers and fasts a line pays. A partial payment therefore cannot be recorded as a partial count, and the order's remaining counts never go down.

The pay form should know the order type. Types without a marja should default to "no receipt needed". Picking an order on a line should fill in that order's remaining counts. Whatever counts the user saves should then appear in the prayer-and-fast pay list and reduce the order's remainder.

Today DutyLib.frmPayShowDialog builds a bare frmSahmeinPay from the type and pay key. frmPay exists, but only as the form opened by a pay's key, and it works out its type from the pay. Neither form knows about counts. The details table adapter's Cols sends only xPay_, xOrder_, xPrice, xRefNo and xRefDate, plus x_ when keyed. So even if a count were typed somewhere, it would never reach the database, and vOrderRemain could not drop.

I want one pay form for both entry points. I'll give frmPay a constructor that takes the type, and have frmPayShowDialog use it. The form then reads DutyLib.OrderType[type] to decide its behaviour. Without a marja, it defaults xSahmeinOtherColumn to true. With counts, it adds the seven count columns beside xPrice and, when xOrder_ is set on a line, fills them from vOrderRemain. That means making DutyLib.Query internal.

I'd rather fill the counts on the client than inside the select procedure, because the user has to be able to lower them for a partial pay before saving. A few edge cases shape this. The fill is skipped when the navigator isn't editable, so loading a saved pay doesn't overwrite its stored counts. It is also skipped for a null order, and when the order has no remainder row. The typed row needs nullable count properties, and Cols must send them on insert and update. Whether dbo.spSahmeinPayDetails and the pay list procedure accept and use these counts still needs a look.

The test should drive this the way a user does. It opens the remainder list and presses F3, which probably opens the pay form. It then asserts the receipt box is already checked. It inserts a line, presses + on the grid, and accepts the picked order. With the seed leaving 260 prayers and 20 fasts, the line should show 260/20. It then pays 50 prayers and 0 fasts for 50000 and saves. After saving, spFastPrayPayList should show one pay row with a count of 50, and xCountRem should read 210. Keys go through ProcessCmdKey, so a small reflection helper delivers them.